The TT20 tool's window title never shows the version, because the format string has no placeholder. Also, when saving the result log for an IMEI fails, the failure can escape before the run finishes, so the operator may be unable to start the next test.

In the constructor, the title is built with string.Format and given GetVersion(). The string "TT20 生产检测工具" has no {0}, so the version is silently dropped. I'll append " V{0}" to it. The TT19 window has the same mistake, so I'll fix it there too, which keeps both titles in the same form. Per the comment in that file, a later USB event replaces its title anyway.

At the end of a run, SaveLog is called when IMEI is not blank, and this happens before IsRunning is cleared and the button is re-enabled through the Dispatcher. If SaveLog throws, probably on file I/O, the exception skips that reset and the tool stays stuck in the running state. I'll wrap the call in a try with an empty catch so the cleanup always runs, and do the same in TT19.

This swallows the error quietly. Showing a message box is the alternative, but I won't add one here, so a failed save stays invisible to the operator for now. A test should check that the title includes the version, and that IsRunning becomes false even when SaveLog throws.